The piece dispatcher shares one undownloaded-ranges queue with the task's data manager. Whatever the dispatcher does to its own copy also changes the task's record of which bytes are still missing. The dispatcher also hands a pipe at most one piece per entry in the priority index, rather than walking the file's pieces until the pipe has enough. As a result, pipes get too little work, and the completion state can drift from what has actually been written. The dispatcher's bookkeeping should be its own, and each pipe should be filled piece by piece from the priority start point.

When the dispatcher sets up or refreshes a task, it stores `task.GetDataManagerPtr().GetUndownloadRanges()` straight into `dispInfo.m_UndownloadRanges`. It does this both at setup and in the refresh branch, when the remaining length is no larger than the pending length. If the data manager returns its own queue, and `DownloadTaskSetting` probably does, then the dispatcher and the task hold the same object. Any narrowing the dispatcher does on its side, such as in the else branch, then leaks into the task's view of what is still undownloaded, and `IsAllCompleted` could answer wrongly. I build a new `range_queue` from the returned one at both points, so the dispatcher always works on a snapshot. I still need to confirm that `range_queue` has a constructor that takes another queue and copies its ranges, and add one if it doesn't.

The fill loop currently uses `foreach` over `m_PriorityIndex`, taking `kvp.Value` as the piece index. So the number of pieces a pipe can get is capped by the number of dictionary entries, not by the target size. I change it to start at `dictPriority[0]` and step upward while `pieceIndex < m_PieceNum`. The existing check before each add still stops the loop, and it can overshoot by up to one piece. This depends on key 0 always being present, otherwise the indexer throws. I should check where `m_PriorityIndex` is filled. The piece count is still a ceiling division over the truncated 32-bit size, and that stays as it is.

A test should check three things. A pipe's assignment continues across consecutive pieces from the start index and stops near the target. The last piece index stays below `m_PieceNum`. Changing `dispInfo.m_UndownloadRanges` leaves the data manager's queue unchanged.